The hall's activity list has no working daily charge page. Players need to see it after the recruit and exchange pages. Each day's row should show its charge target, "Day 1: charge 30 yuan". While today's total is short, taking the prize should show "Charge 30 more yuan today for this prize.", and that tip's OK should open the store. A paid order bought today, such as the 300-gold, 30-yuan one, has to count toward the target. Day 1's prize should then be claimable when the hall reopens and marked received. Later days should say "Charge again on another day for this prize." This matters because paying players expect a reward for charging every day.

The test world already carries a daily charge event, with a standard yuan amount, begin and close times and a list of prize lists per day. It also holds an activity limit entry keyed 22, and the role holds a list of taken days. I need the hall to open this page, count today's paid orders toward the standard, and record the claimed day. The test pre-seeds paid order 3, but the scenario still has the player buy the 300-gold order through the store. So the counting probably has to look at orders paid today, meaning within the event window and on the current calendar day. A lifetime total would be wrong, since a charge made on day 1 must not unlock day 2. That is why day 2 shows the "another day" tip even after today's target is met.

The click on the first row's Button comes first with nothing charged today. It has to show the shortfall message with the remaining amount, "30 more". The MessageBox OK then routes to the store, and ItemPanel3 buys the order. After closing the store and the hall, reopening must reload state so the row reflects the new charge. Claiming then grants the prize and writes day 1 into DailyChargeTaken. Day 1's prize is Type 11, count 50, and gold goes from the purchase's balance to 480. That suggests type 11 is gold, but I should check the prize mapping before relying on it. The claimed row then shows the Received sprite. A second claim attempt on day 2 on the same day must not record anything. It has to use a tip instead of a message box.

Edge cases include a charge larger than the standard, a claim after the close time, and a repeat claim of day 1. The day index comes from the days elapsed since Begin, which is only one hour ago here. The test should pin the title text, both messages, the received marker, the final gold and that only day 1 is saved as taken.